In the camera shake coroutine, the local variable `shakeA` holds the shake strength as it decays over the shake. Its name doesn't say what it is, which makes the loop harder to read. Give it a descriptive name without changing the shake's behaviour.

Inside `Shake()`, the local `shakeA` starts as a copy of `shakeAmount`. Each pass of the loop scales `Random.insideUnitSphere` by it to get `rotationAmount`, with z zeroed so there is no roll. It is then recomputed as `startAmount * shakePercentage / 100`, where `shakePercentage` comes from `shakeDuration * t`. So it is the amount applied on the current frame, decaying as `t` falls toward zero. The name `shakeA` hides that, and it sits right next to the field `shakeAmount`, which invites mixing the two up.

I'm renaming it to `currentAmount`, which says it is the per-frame value, as opposed to the configured `shakeAmount` or `startAmount`. The variable is local to the coroutine, so only its declaration and its two uses change, and the arithmetic stays the same. The shake should behave exactly as before, so no new test is needed. Any existing behaviour checks on the shake should still pass.